When a sales invoice is built from a line based on a delivery or a sales order, the base document is known only by its DocNum. The invoice line does not carry the DocEntry of that document, and SBO links base documents by DocEntry, not by DocNum. Where the two numbers differ, which happens with numbering series or cancelled documents, the invoice can fail to link or can link to the wrong document. Invoice lines based on a delivery or a sales order should carry the DocEntry of the document that their DocNum names.

When the line being processed is based on a delivery (`BaseType` is `SboLinkDocumentType.SalesDeliveryNote`) or a sales order, the code runs one lookup per line: `BuildQuery.GetSalesDeliveryQuantityPerUom` or `GetSalesOrderQuantityPerUom`, keyed on `BaseDocNum` and `BaseLine`. That lookup reads `NumPerMsr` into `invoiceLine.QuantityPerUom`. If the recordset is empty, the else branch runs, and the comment says the quantity per UoM then falls back to 1. Nothing in this path sets `invoiceLine.BaseEntry`. I still need to check what it holds otherwise, and whether anything downstream fills it from the DocNum. Either way the cause is the same: DocNum is the number a user sees, while the base link needs DocEntry.

The lookup already finds the exact header and line by DocNum and LineNum, so the lowest-cost fix is to read `DocEntry` from that same recordset and assign it to `invoiceLine.BaseEntry` next to `QuantityPerUom`. A separate query that maps DocNum to DocEntry would repeat work and add another round trip for every line. It could also disagree with the row that supplied `NumPerMsr`. Because both values come from the same row, the entry always matches the line used. For this to work, the query text in those two builders has to return `DocEntry`, for example `ODLN.DocEntry` and `ORDR.DocEntry`, or the line tables' `DocEntry`. I will update their bodies and the summaries that say which columns the caller reads. The comments at the two branches also need to say that the DocEntry is resolved there.

There are edge cases. If the lookup returns no row, `BaseEntry` is not set, so the line keeps whatever value it had before. Linking with that value would probably still be wrong, so it is worth checking how the else branch and the later document creation treat this case. DocNum is only unique within a series, and possibly within a period. If the query can match more than one document, the first row wins, so I should look at whether the filter needs tightening. The column type is read as `int` through `GetTypedValue<int>`, which fits SBO's DocEntry. Lines of other base types still add nothing, as the comment says, and their `BaseEntry` is left alone.

A test should use a delivery and a sales order whose DocNum differs from their DocEntry. It should check that the invoice line's `BaseEntry` equals the DocEntry and not the DocNum, and that `QuantityPerUom` still comes from `NumPerMsr`. Another case should cover a lookup that finds no row: it should keep the fallback of 1 and show what `BaseEntry` ends up as.